Translated UI text in the settings panels, dialogs and the API client is fetched through a helper whose class and method names are unclear, and different files reach it by different paths, some unqualified and some through a long namespace. That makes it hard to find where localized strings come from and easy to break when types move. Every place that shows translated text should look strings up through one clearly named localization entry point, reached the same way everywhere. What users see must not change: the same keys, variant indexes and formatting arguments should give the same text.

Right now this panel builds its labels by calling `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x` with a key, an integer index and `false`. In the slider row, indexes 0, 1 and 2 pick the caption and the two end labels for one setting name. Other files call the same helper through `WelreLio._xx__x_x__xx_x___x_xx_.`, and the API client also passes a string array of format arguments. The behaviour is fine. The trouble is that the lookup sits behind an unclear name and is reached several ways, so it is hard to trace and fragile when it moves.

I'm pointing every call at `Localization.GetText` in `WelreLio.___xx_xxx_________xx_x__`, and in this file I write it as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. This code lives inside `WelreLio.___x__xx_xx____x___x_xx_`, so an unqualified `Localization`, or even a bare `WelreLio.` prefix, could bind to a nested namespace or type with the same name. The `global::` prefix pins the lookup to one place. I could add a using directive instead, but the files already mix qualified and unqualified calls, and a fully qualified call at each site keeps them uniform and independent of what each file imports.

The arguments must carry over exactly. The key expressions stay as they are: the `_x_x_x_xxxxxxx_x__` result plus `settingName`, and the plain `textKey`. The indexes 0, 1 and 2 and the `false` flag stay too, and so does the trailing suffix appended after the caption. The call sites use both the (key, int, bool) shape and the (key, string[]) shape, so `GetText` needs both overloads. Both must keep the old helper's behaviour, including what it returns for a missing key or index. Other call sites, such as the radio buttons, search placeholder, shuffle button and window title, get the same change, and I still need to check that no caller of the old helper is left.

A test should check, for a few known keys, that `GetText` returns the same string as before for indexes 0, 1 and 2 with the flag off. It should also check that the array overload puts the supplied host into the message, and that a missing key behaves as before.